The inventory transaction form does not build, so the serial-entry form cannot be opened from the grid. That form must again receive the current row's paid plus free quantity, because every unit that leaves stock needs a serial.

The handler declares a local `int Qty` and reads the grid's quantity column in its own initializer through `Qty.Name`. In C# a local's name covers its whole block, so `Qty` there means the int that is still being declared, not the `Qty` column field. The compiler rejects this. `Free`, `PCode` and `Product` have no local of the same name, so they still resolve to the columns.

I could rename the local, but it is passed straight to `frmProductSerials`. Writing `this.Qty.Name` is the smaller fix. It also matches the other handlers in these forms, where locals such as `ProductID`, `UnitID` and `WarehouseID` hide the column fields and need the same `this.` qualification. The `lblproduct` references elsewhere probably need a look against the current label name as well. A test should confirm the project builds, and that a row with a paid quantity of 3 and a free quantity of 2 opens the serial form with 5.